Under Mono, the filter window of the address list ("Filter bearbeiten..." in "Adressen (verwalten)") blocks the list after the user is done with it. Its "Schließen" button only hides the window so the filter can be resumed later. But the list stays unresponsive until the filter window is actually closed. This makes the normal way of applying a filter unusable.

Once the filter window is hidden, the list should be usable again and show the filtered rows. The UI test should go through the real "Schließen" button instead of force-closing the window.

When a form from another application domain is shown under Mono and no message loop is running, the loader calls `Application.Run(new ApplicationContext(F))`. That call returns only when `F` closes. The filter window's `CmdClose` hides the window rather than closing it, so the loop keeps running after the user is done. The caller, here the `PersonVerwaltung` list, never gets control back. The current test works around this. It closes the filter window with the generic `Schliessen` helper and waits for `Geschlossen("Filter")`, which is not what a user does.

I will replace `Application.Run` with a loop that services messages with `Application.DoEvents()` and a short `Thread.Sleep(20)`. The loop runs only while `F` is neither disposed nor hidden, so hiding the window (the pause case) ends it just as closing does. Making the filter window close instead of hide would lose the paused filter state, so I keep the form's behaviour. An `ApplicationContext` that exits on `VisibleChanged` would also work, but the polling loop is short, easy to reason about, and covers disposal and hiding with one condition. The Mono check and the `!Application.MessageLoop` guard stay as they are, so other runtimes and callers that already have a loop are unaffected. The comment above the loop should now say that the loop ends when the window is closed or hidden.

Edge cases: if the filter window is shown again later, the loader should enter the loop again. That probably needs a look at how the hidden form is re-shown. If the form is disposed from inside its own handlers, `IsDisposed` stops the loop. The loop also polls rather than blocking, which costs a little CPU while the window is open.

In the test, I add a helper that triggers `CmdClose` through `PerformExecute`, so the filter window hides exactly as for a user. I drop the wait for `Geschlossen("Filter")`, because the window no longer closes. I also remove "Filter" from the `Dispose` cleanup list, since the window now stays hidden rather than lingering open. Whether `Aufraeumen` would otherwise interfere with the hidden window probably still needs a check. The test should pin down that, after "Ort gleich Filterstadt" is applied and "Schließen" is pressed, the list answers and shows only "Filter Eins GmbH|Filterstadt" and "Filter Drei AG|Filterstadt". It should also check that the list can then still be closed.